The caravan tests, like several other game tests, each build their own trigger object by hand. They make a GameObject with a BoxCollider2D, tag it "HeroTrigger", mark it as a trigger, add the triggered component, then fake Clu's overlap and press the trigger action. Menu navigation is likewise spelled out as raw stick values and presses through ShopWorld. This setup is duplicated across test files, which makes it noisy and easy to get subtly wrong. I want these tests to read as what the player does: use this place, press down, tap submit. The behaviour they check must stay exactly the same.

Right now SavePlaceGreetsOpensTheSaveMenuThenSaysGoodbyeAndCanBeUsedAgain builds its TriggeredSavePlace inline. It creates a "SavePlace" object with a BoxCollider2D, deactivates it, tags it "HeroTrigger", sets isTrigger, adds the component and then reactivates it. To interact with it, the test sends "OnTriggerEnter2D" to ShopWorld.Clu.heroTrigger with the collider and presses InputManager.S.triggerAction. The bonus-level NPC test in RelicTests does almost the same dance for a TriggeredBonusLevelNPC. The skip-caravan test and the save menu flow navigate with ShopWorld.Stick(0f, -1f) and ShopWorld.Press(...).

The root issue is that the shared helpers have grown in the wrong place. ShopWorld is meant to be the shopkeeper level, yet it also carries generic input and object-building helpers. ShopWorld.Part is being replaced by a general Child helper, which the other files reach through a static import of TitleScene. Input is moving to a Pad helper with Down and Tap. Trigger creation and use are becoming ShopWorld.Triggered<T>(name) and ShopWorld.Use(component).

In this file I'll switch to those helpers. Triggered<T> hands back the component on an object that is still inactive. The test can then set conversationID before Awake and OnEnable run, which is why it keeps the explicit place.gameObject.SetActive(true) and one frame of settling. I'm keeping the activation in the test rather than inside the helper, because the RelicTests case also needs to set fields (bonusLevelKey and the conversation IDs) before waking the object. Use(place) should do exactly what the removed pair did: fake the overlap, then press the trigger action. The using UnityEngine.UI import then goes unused here and can be dropped.

There are edge cases in the timing. Pad.Tap has to keep the same frame semantics as ShopWorld.Press, probably a press and release over a frame, because the save flow taps UISubmit twice in a row, once to pick slot 2 and once to confirm it. If Tap used a different number of frames, the assertion on savedGames[1]'s Chip amount could fire before the save lands. Pad.Down must match Stick(0f, -1f) in the same way. I'll also want to check that Triggered<T> still applies the "HeroTrigger" tag and isTrigger. The old RelicTests setup also assigned an empty visibilityRanges list. If the helper doesn't cover that, the component may need its own default, so that field still needs a look.

The assertions themselves don't change, and that is the test of the refactor. The SkipCaravanPopup must still move its highlight to continueButton. The save place must greet with one of the two lines, open SaveLoadMenu, write 9 chips to slot 2, close on cancel, say "Good luck out there!", end the conversation and leave isTriggered false, so that it can be used again. If all of that passes unchanged after the helpers move, the behaviour is intact.